The test `MenusAndHelpItems_AreEnabled_AndHelpWithoutBrowserOrProgramLeavesTheReportAsItIs` does two things. It checks that the menus and help items are enabled. It also clicks the FAQ, QuickStart and main-program buttons on a machine with no browser and no XBRLc.exe. Those clicks depend on the environment. The test should keep only the enablement check so it stays reliable.

Right now the test loops over the menus and asserts `addin.GetEnabled` for each one. It then records `doc.Content.Text` and runs `--click` on "DeploySolution.Help.FAQ", "DeploySolution.Help.QuickStart" and "homeOpenMainProgram" through the host. Last, it asserts that the text has not changed. The comment says each click stops silently at the program start because no browser or XBRLc.exe is present. That makes the test depend on the machine it runs on. If a browser or the program happens to be installed, the clicks could launch external processes or behave differently. What the test checks then reflects the environment, not the add-in.

I'll remove the clicks and the before/after comparison and rename the test to `MenusAndHelpItems_AreEnabled` to match what it now covers. The enablement loop inside `Run(true, ...)` stays the same. Other tests that lean on external processes, file history timing or similar setup are probably being trimmed at the same time. The remaining assertion should still show that every listed menu and help item reports enabled.